On level 22 the honey-dipper tutorial has two steps, but the second step's hand pointer never stays on screen. Once the hammer item is tapped, the second-step hand should appear and the first-step hand should be gone. The tutorial should then clear once a bubble is hit, so players actually get the second step's guidance.

Right now SetTutorialTouchPointOff hides every tutorial hand: Tutorial_Touch_22_1st, Tutorial_Touch_22_2st and Tutorial_Touch_26. I expect the flow that advances level 22 to its second step calls it to drop the first hand, which means the second hand gets hidden too, possibly right after it has been shown. My fix is to make the helper leave Tutorial_Touch_22_2st alone, so showing it is up to the caller. Then the initialization block, which sets tutorial_26 and its steps inactive, also has to hide that hand itself before it calls the helper, so the second hand still starts hidden. I considered adding a parameter, but that would change every caller. I'll put a short summary comment on the helper because its name now promises more than it does.

The test should start level 22 with the 1st hand showing and give the player a hammer item. After tapping the hammer, the 2st hand should be visible and the 1st should not. After tapping a bubble, the Tutorial_22 objects should be gone and GetTutorialView(22) should be true. I still need to check that the code closing the tutorial after the hit hides the 2st hand explicitly, because the helper no longer does.